The breeding module's source files carry many using directives that nothing in them references. This breeding import file is one of them. The clutter hides real dependencies between namespaces and produces IDE and analyzer warnings. Only the imports each file actually needs should remain, and behaviour must not change.

The import-breedings file in Lanlavik.Porc.Core.Breeding.Imports.ImportBreedings still imports Lanlavik.Porc.Common.Duties and Lanlavik.Porc.Core.Breeding.Readers. As far as I can tell, no type in the file resolves through either namespace. The file's own readers live in the ImportBreedings.Readers sub-namespace, which stays imported. This looks like one piece of a broader cleanup across the breeding views, inputs and utilities, where each file gets its dead directives trimmed.

I'm removing only directives and not reorganising or sorting the rest, so the change stays easy to review. The risk is extension methods or attribute types that are used without their namespace ever appearing by name. Before dropping each directive I still need to check that nothing binds through it, including XAML code-behind partials and generated files. The test is simply that the solution builds with no new errors and no change in warnings beyond the removed unused-using notices.